SalGroupBox and SalButton are referenced under several different namespaces across the WinSal designer code. Some files use WinSal.Controls.WindowsControls, others use WinSal directly, and others use WinSal.Controls.DatePersoane. This is confusing, and it gets in the way of keeping a single definition of these shared controls. The recapitulation-of-taxes user control UCRecapitulatieTaxeTotal, in WinSal.Controls.Utilitare.Taxe, is one of the affected files. Every form and user control should refer to the group box and button by one consistent namespace, WinSal.Controls, so the project builds against a single definition and the designers keep working.

In UCRecapitulatieTaxeTotal's InitializeComponent, the group boxes grbRecapitulatie, grbDetalii, grbLista and grbNavigare are currently created as WinSal.Controls.WindowsControls.SalGroupBox. The buttons btnAdaugare, btnInchide, btnModificare and cmdTiparire are created as WinSal.Controls.WindowsControls.SalButton. Other designer files refer to these controls as WinSal.SalButton, WinSal.SalGroupBox, or WinSal.Controls.DatePersoane.SalButton. The underlying problem is scattered, inconsistent qualification of what should be one pair of shared controls. Once the controls live only in WinSal.Controls, every fully qualified reference to an old location stops compiling.

Designer code always writes fully qualified type names, so adding a using directive would not help these `new` expressions. I am rewriting the qualified names in place to WinSal.Controls.SalGroupBox and WinSal.Controls.SalButton. A type alias or forwarding subclasses left in the old namespaces would also keep things building, but that would preserve the very duplication this work is meant to remove. I also want the designer to re-serialise the same names later, so the file should simply match what it will produce.

DecimalTextBox keeps its WinSal.Controls.WindowsControls qualification here, as do the drop-down controls elsewhere. Only the group box and button types move, so I must not touch those other types. In this file, the matching field declarations that use the old names in other parts of the file probably need the same rename, or the field and constructor types will disagree. The resx-based ComponentResourceManager code is unaffected.

Beyond this file, every designer and code file that names SalButton or SalGroupBox under an old namespace needs updating. Using directives that become unused after the move can be dropped. A search for the old qualified names should come up empty before I finish. The real check is a full build. After that, each affected form or user control, this one included, should open in the Windows Forms designer, and at runtime the group boxes and buttons should appear with unchanged layout and behaviour.